The block that copies results from the BPOS1Lib object into PosStatus is hard to read: it assigns ResponseCode, TerminalID and MerchantID twice in a row, and it calls the thread sleep with a fully qualified name unlike the surrounding style. Tidy it so every field is copied once and the code reads cleanly, with unchanged behaviour.

Right now, after the status update, the code copies ResponseCode, TerminalID and MerchantID from this.BPOS1Lib into PosStatus, then copies the same three values again immediately before moving on to pan, rrn and AuthCode. Nothing runs between the two copies, so the second copy writes identical values and does nothing beyond adding noise and the risk that someone edits one copy and not the other. I drop the repeated trio and keep the first, leaving the order of the remaining assignments as it is.

Further down, the pause before reading SignVerif, TxnNum and Amount is written as System.Threading.Thread.Sleep(500). I shorten it to Thread.Sleep(500) and keep the 500 ms delay, since the later reads probably depend on it. The short form only compiles if System.Threading is imported in this file and no other Thread type is in scope, so I need to check the using directives before relying on it. The behaviour should stay identical, so a test only needs to confirm that PosStatus ends up with the same field values after a transaction as before.